On Mono, picking a light gun or reconnecting one never completes. The connect attempt runs, but afterwards Connect is not updated, the status text stays on its old value, and Isfinish never turns true, so the host seems stuck. Under WPF the same flow works. Selecting and reconnecting a meter should end with the connect result and a success or failure status on both runtimes.

Today the SelectlightGun setter and the reconnect path both call CreateLightGun, and both then hand the result to Dispatcher.CurrentDispatcher.Invoke. In the setter that call is made on a worker thread. In the reconnect it runs on the command's own thread. In both cases CurrentDispatcher is that thread's own dispatcher, not the UI one. Under WPF, Invoke on the current thread's own dispatcher just runs the delegate right away. Under Mono that Invoke never returns, so Connect, LightStatusText and Isfinish are never set. The dispatcher never actually marshalled anything to the UI, so going through it buys nothing.

I could capture the UI dispatcher and invoke on that instead. That would change behaviour under WPF and depends on a WPF dispatcher that a console host, like the example program, may not run. The smallest faithful fix is to run the same lambda directly on the current thread with Action.Invoke, which matches what WPF already did. PropertyChanged for Connect and LightStatusText will still be raised off the UI thread, as before. A test should check that under Mono the setter and the reconnect both leave Isfinish true and Connect equal to CreateLightGun's result, with the matching status text.